When an attempt begins with no new chordle material, but the previous attempt ended in the middle of a chordle quiz, that stale quiz can stay on screen or go unrevealed. Likewise, quitting play leaves the begin-play prompt up. The chordle should always get a chance to reveal and close a leftover quiz at attempt start, and ending an attempt should clear every prompt.

Right now OnAttemptBeginning calls _chordle.BeginAttempt only when GetChordleChunk returns a chunk or the chordle is already active. That gate means the chordle never hears about an attempt that has no chunk while it is inactive. It also duplicates a decision that probably belongs inside BeginAttempt, which has to handle the "reveal the last one first" case anyway. I'll drop the gate and always call BeginAttempt when a chordle exists, passing the chunk, which may be null. BeginAttempt then has to accept a null chunk: reveal any pending quiz and leave itself inactive. That part of the chordle class still needs a look, and it probably changes too. The begin-play check afterwards still reads _chordle?.IsActive, so the prompt only shows once the chordle has settled. I'll update the doc comment to cover the no-quiz case.

OnAttemptFinished currently resets hinting and hides the hint prompt but leaves _beginPlay up. That is wrong when play is quit while the prompt waits for a key, so I'll hide it there as well. Tests should pin down three things: a null-chunk attempt after an active quiz reveals it and shows begin-play, a null-chunk attempt with no prior quiz behaves as before, and finishing an attempt hides the begin-play prompt.